The UI tests repeat the same three-step scan sequence in many places: expect the "Select Source" dialog and click Select, click scanAuto_Click, then wait for answers. One test file also keeps its own private copy. I want one shared way to scan, so that a change to the scan flow is made in one place.

Every test that needs scanned pages first registers an expectation for the "Select Source" form and clicks "Select" in it. It then triggers scanAuto_Click on the app and calls Ui.WaitForAnswers. This sequence is repeated in the helper that builds a scanned app from a keepBlank flag, in the feeder test that waits for 101 nodes, in the print test, in the settings-preview and discard tests, and in a static Scan(App) in the barcode tests, which goes through its own SelectSource helper. Because the code is duplicated, any change to the dialog title, the button name or the wait has to be made everywhere.

I'll add a Scan method on App, next to Tree. App already has Click and wraps the main window, so it is the natural owner. A static utility in one test class would not reach the other test classes. The barcode tests' SelectSource stays for the cases that click other buttons. Only its private Scan goes away. The behaviour has to stay the same: the expectation must be registered before the click, so the order within the method is kept. The existing tests already cover this, and they should pass unchanged.